The icon shapes raise PropertyChanged with the name of the change callback, such as "OnValueChanged", rather than the name of the property that changed. Listeners that filter by property name never match. Each icon should report the actual property name.

In TextTypeIcon, both the shared OnValueChanged callback and the quick-access state callback call OnPropertyChanged with no argument. Because the name is probably filled in by CallerMemberName, listeners receive the static callback's name rather than something like a brush or state property. Several sibling icons pass nameof(OnValueChanged) or nameof(OnQuickAccessStateChanged) explicitly, which has the same effect. Since one callback serves many registered dependency properties, the caller's name can't tell one property from another.

The DependencyPropertyChangedEventArgs already carries the property, so I pass e.Property.Name in both callbacks. Hard-coding a name per property would require a separate callback for each registration, which defeats the shared handler. The class summary currently describes the old behaviour, so it needs rewriting. The same fix applies across the other icon classes. A test should set one property, such as the quick-access state, and assert that the event's PropertyName equals that property's registered name.